The API controllers' XML doc summaries and comments are full of references to internal planning documents: step labels like "B1", "B2/B3", and tags like "SSOT §23.3", "audit GAP-12/H9", "plan 3.4.9", "Spec 22" and "delta 17.2". Those labels mean nothing to anyone reading the code or the generated API docs without those documents, and they go stale as the plans move on.

Strip these references from the onboarding controller and the other controllers. Keep every comment's actual description of behaviour intact, so the docs stay self-explanatory on their own.

In the onboarding controller, the class comment groups its endpoints under "B1/B2/B3". The summaries on Init, VerifyEmail, SendCode and ConfirmCode each start with "B1:" or "B2/B3:" before the real description. That prefix is all that needs to go.

I'll delete just the prefix and capitalise what follows, so it reads "Called once…", "Confirms the owner's email…", "Step 1 - (re)issue…" and "Step 2 - submit…". I'm keeping "Step 1" and "Step 2" because they explain the order of the code and confirm calls on their own terms. I'm not rewording anything else. The routes, attributes (AllowAnonymous, EnableRateLimiting(RateLimitPolicies.Auth), RequireModule) and method bodies stay exactly as they are, so runtime behaviour is unchanged.

The same cleanup applies across the other controllers, such as JobsController and InventoryController, which carry tags like "audit GAP-5" and "SSOT 9.5". In each case I remove only the parenthetical or prefixed reference and keep the behavioural text. Occasionally I'll fix the punctuation left behind when a parenthetical comes out. For example, "(audit GAP-6 (b))" on the disbursement cancel comment goes, but the text that it writes one JOB.DisbursementCancel event and refreshes the audit chain stays, because that describes real behaviour.

There's nothing to test functionally. I'll check that the build still compiles, since the XML doc comments have to stay well-formed. A quick search for leftover tokens such as "GAP-", "SSOT", "plan 3." and a leading "B1"/"B2" will show whether any references remain in the controllers I haven't edited yet.